Several menu flows leave the player stuck or misinformed when the network misbehaves. Typing an unknown private-table code says "Can't connect to server." instead of asking for a valid code. Join errors that have no specific message clear the overlay and show nothing at all. A guest registration retry resets its own retry counter, so it never gives up. Quick play and tournament joins can break when a room fills between choosing it and joining it. A dropped daily-reward connection breaks claiming. The Settings service room can outlive its screen. Each of these should recover cleanly, and the menu tests should prove it.

The daily-reward, quick-play and tournament menu tests only cover the happy path today. The daily-reward test closes the panel, reopens it and claims Chest0 over a live connection. The quick-play test taps FindGame and expects the Game scene two seconds later. The tournament test goes straight to Tier2. The private-table test asserts "Can't connect to server." for the code NOPE1234, which just records the current mapping in PrivateTableUI.OnRoomJoinFailed. There, UnknownRoom shows the same text as UnknownServerType, and any code not listed clears the overlay with no message. That mapping is the first thing to fix. An unknown room is the player's typo, so it should say "Please enter a valid code." Every other error should fall through to "Can't connect to server." so the player is never left without feedback.

The other failures come from timing rather than wrong text. In GuestRegistration, the retry path calls RegisterNewGuest, which resets guestRetryCount, so the counter never passes one and the retry never stops. Retrying just the PlayerIO.Authenticate call keeps the count moving. In Settings, the service-room callback can arrive after the screen is gone. It then stores a connection and a message handler on a destroyed object. Checking this == null and disconnecting in that case stops the leak. For daily rewards, quick play and tournaments, the code that needs to change probably lives in files I still need to read. The tests should pin down the behaviour whatever the fix turns out to be.

For quick play, I want a real race. I create a visible "BUSY" GameRoom and seat four other users. The local player taps FindGame, and a late user joins before the wait. The join should then fail without crashing or hanging, and the screen should still read "Scene: MainMenu". After the late user disconnects, a second FindGame should land in BUSY. I can check that through the log line "in BUSY: msg.Type = Ready" and the Game scene, along with the existing pot and stake text. The tournament test follows the same pattern. It uses a "TIER0" Tournament room with a Tournament_Entry_Fee of "500", four others, the player tapping Join, and a late joiner. After the wait, tapping Tier2 must still show the buy-in and entry-fee text, so the panel has to survive the failed join.

For daily rewards, I reach DailyReward's static connection field and disconnect it between closing the panel and reopening it. Claiming Chest0 must still remove DailyRewardButton. That probably means the reward code has to notice the dead connection and reconnect or reopen. I also add a wait after reopening the panel so any reconnect has time to finish.

Seating other users is now needed in three places. The current way builds a PlayerIOClient.Client by reflection with non-public constructor flags and passes it to Server.Join. Inlining that each time would be noisy. Instead I move it into GameHost as JoinAs(user, roomId), which returns the connection as dynamic so tests can call Disconnect on it. The CROWDED1 loop switches to it too. The test file then no longer needs System.Reflection, and it gains System.Collections.Generic for the tournament room's property dictionary.

Edge cases worth keeping in mind: the late joiner must go in after the player's tap but before the wait, or there is no race to test. The retry after the late user leaves must reuse the same room rather than create a new one. The "Room is full." case for CROWDED1 must keep its own message even now that there is a default branch.